Several configurable hotkeys do not work when the application runs under Mono. If a user assigns or keeps a shortcut for pausing speech, switching the reading unit to sentence or word, fit to full page, draft view, dictation, editing a bubble note, adding a voice note, reading a translation aloud, or find-and-replace, the menu item may show the key but pressing it does nothing. The same goes for any menu shortcut given after the menu was built. Every configured hotkey should trigger its menu action on both .NET and Mono, because keyboard users depend on these keys.

The hotkey caption update sends each ButtonFeature to its menu item. Today only some features are handled there, such as the note tools and FitToTextWidth. For the rest, the Select falls through and only MenuBar.Refresh runs. So ToggleSpeechPaused, SetSentence, SetWord, SetFullPage, SetDocumentView, DictateText, EditNote, InsertWriteRecord, TranslateAloud and SearchReplace never put their keys on a menu item. I am adding a case for each one that assigns ShortcutKeys on the matching item: PauseReading, ReadUnit.Sentence and Word, FitTo.Page, Write.Draft, Tools.SpeechToText, Note.EditBubbleNote and AddVoiceNote, Online.Translate, and Find.ReplaceText.

Setting the key is not enough on Mono. Its menus respond only to the shortcut an item had when it was added to its menu. A key assigned later changes the caption but never fires the item. Rebuilding or re-adding items after each change would be fragile. So I am overriding ProcessCmdKey on the main form. It asks the base implementation first, which keeps .NET behaviour unchanged. If nothing handled the key, it searches the menu bar recursively for an enabled ToolStripMenuItem whose ShortcutKeys equals keyData and calls PerformClick on it. Items that are disabled are skipped, so a key never runs an unavailable command. The search returns the first match in menu order, so duplicate assignments resolve to the earliest item. The configuration should probably prevent duplicates in any case.

Some features have no case in the caption update: StartReadingAlternative, ReadRewind, ShowFindBar and ShowHelpPage, plus ReadBackward and SetParagraph. These go through the key-capture handler instead. The handler needs cases for them: ReadBackward with rewind, StartReadingAlternative with start reading, SetParagraph, opening the find bar, and opening help topics. The configuration table must also mark StartReadingAlternative, ShowFindBar, ReadRewind and ShowHelpPage as needing the key-capture action. ReadBackward and ChangeFocusGroup already have that flag, while SetParagraph's table entry still needs a look.

A test should assign a new key to one of the newly mapped features after startup. It should then check that pressing the key clicks that item once. It should also check that a disabled item is not clicked, that keys the base already handles are not processed a second time, and that an unmatched key returns False.